When an export finds no wells to write, the header label is not followed by a line break, so whatever comes next runs onto the same line. All three export routines that write this header should end its line even when no well is exported.

Each of the three export methods builds its text in a StringBuilder. It writes a header label, then loops over the wells and increments count for each well it writes. Probably the line break after the header comes from the per-well output, so with count still at 0 the header line is never closed. The returned string then ends mid-line, or the next block appends straight onto the label. I would rather not add an unconditional AppendLine right after the header. When wells are present it would probably alter the layout, since their output seems to continue that line.

Instead, after each loop I'll check count == 0 and append one line break. This touches only the empty case and leaves output for one or more wells unchanged. The same check goes into all three methods so they stay consistent. A test should run each export with no qualifying wells and assert that the header is followed by a newline. A second test should confirm that output with wells matches the current result byte for byte.